When a utility message arrives whose id is above int.MaxValue, parsing it throws an OverflowException instead of failing gracefully. Malformed or out-of-range input should be handled like other unreadable data: the message parser should return null, and the id-peeking helper should return UtilityMessageId.None, rather than letting an exception escape to callers.

Both the message parser and the id reader read a uint and cast it with checked((int)...), so any id above int.MaxValue throws OverflowException. Each wraps this in a try whose catch handles only InvalidDataException. The overflow therefore propagates, and the comment in the parser even says so. The checked cast is still worth keeping, because it means a huge id never wraps to a negative enum value. What needs to change is the handler. I'll use an exception filter matching either InvalidDataException or OverflowException, rather than catching Exception outright. That way other failures from a body read still propagate, as the existing comment intends.

An overflow raised while reading the body, not just the id, will now also become null in the parser. I think that's acceptable for malformed input. The comments need updating in both places. Tests should feed an id of int.MaxValue + 1 and uint.MaxValue, and assert null from the parser and UtilityMessageId.None from the reader. An id of exactly int.MaxValue should take the normal unknown-id path.